Several hardware readings come out wrong. On machines with more than one memory stick, the reported total memory is only the capacity of the last module, not the installed total. The WMI fallback for motherboard temperature keeps the last thermal zone's reading rather than the first valid one. When GPU sensors are read, the CPU fan maximum gets cleared by mistake while the GPU fan maximum is left stale. GPU temperature can also pick up a non-temperature "GPU Core" sensor, such as a clock or load value. All four should report correctly.

The memory loop over Win32_PhysicalMemory runs once per module and assigns mo["Capacity"].ToString() to SetOrGet_Memory_Total each time, so the last module wins. I want a running ulong total, declared before the loop and increased by Convert.ToUInt64(mo["Capacity"]) for each module, with the property set from that sum. That keeps the property's existing form, bytes as a string, so callers that parse it should not need changes. Convert.ToUInt64 turns a null object into 0, so a module without a capacity simply adds nothing. If no modules are returned, the property stays untouched as before. I will correct the comment above the assignment to say it holds the sum.

In the motherboard thermal-zone fallback, isGetControllerInfoOk is declared false and, as far as I can tell, nothing inside the loop ever sets it. The comment says the last zone with a reading is kept. I will set the flag right after assigning SetOrGet_Motherboard_Temperature. The code right after that block probably checks the flag and leaves the loop, and I still need to confirm that. If it does, the first zone with a reading is kept, and I will update the comment to say so.

The GPU sensor routine resets SetOrGet_Gpu_Temperature to 0 so that a later fallback sees a clean value. Next to it, it resets SetOrGet_Cpu_Fan_MaX, which looks like a copy-paste slip. It wipes the CPU's value whenever a GPU is read and leaves the GPU fan maximum carrying a value from an earlier pass. I will reset SetOrGet_Gpu_Fan_Max instead. I should check that nothing relied on the CPU value being zeroed here.

In the later GpuTemperature loop, matching on the name "GPU Core" alone also matches clock and load sensors that share that name. Whichever of them comes last ends up in GpuTemperature. I will also require SensorType.Temperature. Tests should cover the following: two modules giving the summed total, several thermal zones giving the first reading, the CPU fan maximum surviving a GPU read, and a same-named clock sensor not overriding the temperature.